The kill-streak multiplier code computes `pedsDead - tempPedsDead` in three places, even though a `killCount` local already holds that value. This makes the logic hard to follow and easy to break. Tidy it so each check reads from a single value, and keep the behaviour exactly as it is.

`killCount` is set to `pedsDead - tempPedsDead`, but the range check wraps it in needless parentheses. The switch recomputes `pedsDead - tempPedsDead - 2` on its own, and the later check for more than five kills recomputes the difference too. Because the same subtraction is written out three times, a future change to one copy (say, how `tempPedsDead` is sampled) could silently go out of step with the others. The result would be the wrong bonus for a burst. Since `tempPedsDead` is sampled once per burst before the increment, the three copies always agree today.

I'll have the switch use `killCount - 2` and the later check use `killCount > 5`, and drop the extra parentheses. I'm not reworking the switch into arithmetic, because that would touch the bonus values and how the timer restarts. The bounds stay the same: 2 to 5 maps to cases 0 to 3, and anything above 5 adds 4. A test should confirm that one kill leaves the multiplier unchanged, that five quick kills from a multiplier of 1 reach 11, and that more than five adds 4 each time.